Disposing a tab object whose visual structure was never built (MontaEstruturaVisualAba never ran) currently throws, because its tab page is still null. Disposal should complete cleanly in that case, so tabs that were never displayed can be cleaned up without errors.

In the dispose path, after disposing each Ldx_CadastroField in _items, the code looks up _tabpage in _cadastro.TabControl.TabPages, removes it if found, and then calls _tabpage.Dispose(). The existing comment already admits this throws when MontaEstruturaVisualAba never ran, since _tabpage is only assigned there. The IndexOf call itself may tolerate null, but the unconditional _tabpage.Dispose() on a null reference will fail, and the whole dispose aborts before this.disposed is set to true.

I'll wrap the removal and the Dispose call in a null check on _tabpage and leave the field disposal and the disposed flag alone. There is nothing to remove or free if the page was never created, so skipping is correct. I'm not making removal throw-tolerant instead, because hiding real errors is worse. A test should dispose a tab that was never built and check that nothing throws. It should also check that a built tab's page still leaves the TabControl.